The cash shop premium (monthly jewel) element looks up its localized strings by bare numeric text IDs: 212510017, 212510016, 212510018 and 212510019. Nobody can tell from the code what each label shows. A wrong or stale number would go unnoticed until it reached the screen. The same problem appears in other UI screens, such as world boss, skills, quests and cash shop results. These lookups should refer to built-in text entries by meaningful names, so they are readable and consistent across the client. What each label displays must not change.

The premium element fills five labels: m_DayCount, m_DayItemCount, m_MonthItemCount, m_Notice and m_ItemPrice. Each one calls FLLocalizeMgr.Instance.Find with a hardcoded integer plus format arguments, such as the day count, the daily item count, the monthly total (daily count times DayCount) and the formatted RealCost with GetCostText. The values in the calls are fine. What makes them hard to maintain is the magic IDs: the same 212510016 is used for both item-count labels, and nothing says why.

I'm replacing each literal with a named member of DefineBuiltInTextID: CashShop_Day, CashShop_Count (reused for both counts), CashShop_MontlyJewel_Description and CashShop_MontlyJewel_Price. I'm keeping the odd "Montly" spelling because those are the existing names. Find appears to take an int here, and most of the other call sites in this sweep will use the explicit (int) cast, so I'll cast the same way. A few sites, such as UICashShopPanel, will pass the enum directly, which probably relies on a separate overload; it's worth a look, but I'll stay with the cast for consistency. Building a name-to-ID table by hand would only add another place for the two to drift apart.

The main risk is a mismatch: each enum member must carry the same numeric value as the literal it replaces. Otherwise a label silently shows a different string, or the wrong placeholder count, which matters most for the price string with its two arguments. The null checks and the format arguments stay as they are. A test, or a quick check of the enum definition, should confirm that the four members equal 212510017, 212510016, 212510018 and 212510019, and that each rendered label still matches what it showed before.